The point-data construction functions no longer line up with the interaction and messaging library they are built against. The code refers to enum values for message icons, object-state application and input kinds by names that the current library probably no longer provides. Sibling files in the same area show the same mismatch. The functions should work against the current API without any change in behaviour. Picking a point or a coordinate, applying link states after a move, and warning that a point id is already in use must all behave as before, so that the module builds and can be used again.

This code talks to the interaction context `GC` through an `InputKind` result. It starts `returnInput` at `InputKind.None`. It treats `InputKind.Object` as "an existing object was picked" and casts `GC.SelectedObject` to `CommonDataNamedPoint`. It treats `InputKind.Coordinate` as "a free coordinate was entered" and builds a `GE.GeoPoint3D` from `SelectedCoordX/Y/Z`. Each duplicate-id check shows a message with `IconTypes.Info` and returns false. After a point's X, Y and Z are overwritten, `links.ApplyObjectStates(ApplyInteractiveObjectStateType.DynamicApproved)` is called. None of these names seem to match what the library exposes now. The other point-data files are being moved to `InputSelect`, `InputCoord` and `IconTypes.Information`, which suggests the enums were renamed. That would leave this file out of step and probably keep it from compiling.

The fix is to use the library's current member names, not to wrap or alias the old ones. Here `None`, `Object` and `Coordinate` become `InputNothing`, `InputSelect` and `InputCoord`, and `Info` becomes `Information`. An alias layer would only hide the drift and would still leave the sibling files needing the same edit. The same mapping is used in the other files, so the whole module ends up consistent. I have to be careful that each old meaning is kept. "Object picked" must map to select, and "coordinate typed" must map to coord. If these were swapped, both branches would still compile but the handling would be wrong.

The state-application call is the one that needs real judgement. I map `DynamicApproved` to `ApplyInteractiveObjectStateType.Apply`, because after the coordinates are written the links should take on the new state for good. I still need to check in the library that `Apply` means committing the state and not a preview or dynamic state. The starting value `InputNothing` matters in one case: if `onlyOriginalPoints` is set and nothing is selected, or the user cancels, neither branch runs and control falls through to whatever the function does after the if/else. That behaviour has to stay the same.

All four duplicate-id checks use the same info icon, two through `garvotorMessageBox.ShowMessage` and two through `fenreNo.Message.ShowMessageBox`. Only the icon name changes, and the message texts and the `return false` stay as they are. Any other files that still use the old names must be updated in the same pass. A test should check three things. Picking an existing named point goes through the select branch. Typing a coordinate returns true with that exact `GeoPoint3D`. Constructing at an occupied position shows the information message and returns false without changing the point.